Opening the Credit Card Settlements Details window from the settlement history filter does not work as expected. The detail control receives the batch log and merchant IDs in the wrong form. The details window should open and show the selected batch's settlement detail correctly.

ShowDetails starts a threaded FormClose and passes a title, the type ControlEasyPaySettlementHistoryDetail, and an argument array holding batchLogID and merchID. That array is probably used to reflectively find and call a constructor on the detail control. The control's constructor probably expects a leading value before the two IDs, most likely a 0 or default ID. With only two arguments, either no matching constructor is found or the IDs land in the wrong parameters. The fix I'm choosing is to prepend 0 so the array is 0, batchLogID, merchID. I'm not adding a two-argument constructor, because ShowDetails is the caller that is out of step with the control.

I still need to confirm the constructor's signature and what that first parameter means. A 0 there has to select batch-log mode rather than something else. Other callers that build this control should be checked for the same argument order. A test should open the details for a known batch and merchant and confirm the window shows that batch's rows.